Log rotation with yearly or monthly periods is broken. The stamp for the current period is built with month and day left at 0, which DateTime rejects, so the Year case throws. Parsing a log file name with no month or day part gives DateTime.MinValue instead of the real period start. Yearly and monthly periods should map to the first day of the year or month, both when stamping and when reading file names back.

In the stamp method I start intMonth and intDay at 0 and fill in only the fields the period uses. For a yearly or monthly period the unused fields stay 0, and new DateTime(intYear, intMonth, intDay, intHour, 0, 0) throws because month and day must be at least 1. The comment even gives the invalid March 2008 example, DateTime(2008, 3, 0, ...). The name parser has the same flaw. It reads month and day through GetGroupValue, which returns 0 for a missing group. The constructor throws, the catch swallows it, and the result falls through to MinValue. So yearly and monthly file names never sort or compare correctly.

The smallest fix is to make 1 the neutral value for month and day while hour keeps 0, since hour 0 is valid. In the stamp method I change the initial values and the example in the comment. In the parser I don't want to change GetGroupValue itself, because callers probably rely on it returning 0 for hour. Instead I check Groups["month"].Success and Groups["day"].Success and use 1 when a group did not match. The Components logger has the same two methods, so it gets the same change, including its summary comment, which currently says the Year case throws. Tests should check that yearly and monthly stamps equal Jan 1 and the 1st of the month at midnight, and that year-only and year-month file names parse to those dates rather than MinValue. Daily and hourly names should parse as before.